The HUD and menu drawing code is cluttered with explicit casts that do nothing: float casts on values already usable as Vector2 coordinates, and int casts on menu item sprite indices. They make the long DrawString and Draw calls harder to read and suggest, wrongly, that a type conversion matters there. The clutter should go from the spree score, out-of-zone warning, bomb hint, ammo count and menu sprite drawing, with nothing drawn differently. The integer-division countdown must keep showing whole seconds. This is part of a wider cleanup of needless casts and leftover code.

The draw routine builds many Vector2 positions inline. For the spree score and both ammo readouts it casts cams[i].center_screen.X and .Y to float before subtracting half of a MeasureString width or adding healthbar offsets. For the "Go Back In To The Light!" warning, the countdown and the "Press 'B' To Use Bomb!" hint it casts the X of the result of text_align.center_text to float. In the pause, main and player-number menus it indexes menu_sprites with a (int) cast on item[j].sprite or item[i].sprite. None of these casts changes a result. They only make already long lines longer.

The sprite casts are the easiest to judge. An array index has to be an integer type, and an enum could not be used without the cast. So dropping (int) only compiles if sprite is already an int or something that converts to one implicitly. The compiler settles that for me. If sprite turns out to be an enum, I leave those casts alone.

The float casts need more care. The Vector2 constructor takes floats, and an int argument converts to float implicitly, so the calls keep compiling whatever type center_screen has. What I must check is that removing the cast never turns float arithmetic into integer arithmetic. In the spree and ammo lines, MeasureString(...).X / 2 is already a float, so the subtraction stays in float either way. "center_screen.Y - 40" gives the same value whether Y is int or float. The ammo Y terms multiply vport.Height by healthbar_pos_def and add healthbar_thickness. If healthbar_pos_def is a fractional float, as its use suggests, the sum stays float. Still, I should confirm its type and the type of center_screen before I drop the casts. If center_screen is probably a Vector2, the casts were plainly redundant. The center_text X is passed straight to the constructor, so its cast does nothing whether it is int or float.

One cast I keep on purpose is the (int) in "(int)players[i].out_of_battle_time / 60". The comment above it explains that the cast applies before the division, so the countdown truncates to whole seconds. It is doing real work, and removing it would start showing fractional values. The same reasoning covers the other files in this cleanup. In the spawn ratio, only the divisor's (float) goes, and the numerator's cast remains, so the division stays floating point. In the picture-box helpers, the (int) wrappers around loc.Width / 2 go because that is already int division. The zero roll argument to CreateFromYawPitchRoll converts implicitly. The unused GraphicsDevice local in Initialize goes as well, and base.Initialize stays last.

I considered pulling the repeated MeasureString strings and viewport rectangles into locals. That would be a real readability gain, but it changes structure rather than just removing noise, and it is easier to review as a separate step. Keeping this purely to cast removal means every touched line should produce the same position and the same texture as before.

There is little to unit test, since this is SpriteBatch drawing. The check is that the project builds without new warnings and that a run shows each HUD element in the same place. That means the spree score centred above the crosshair, the ammo count below or above the healthbar depending on the branch, the out-of-zone message with its countdown going 2, 1, 0 as whole numbers, and all three menus highlighting the selected item with the correct sprite. If any sprite index failed to compile, or a position shifted by a fraction of a pixel, one of my type assumptions was wrong and that cast should come back.